The form tests no longer fit the program. The account-picking helper still writes temporary debug lines into the collected messages and reads the selection dialog's account number under its old name. The preview test also compares the amount cell in a way that depends on the column's storage type. The tests should build, stay quiet and check the amount's value.

KontoWählen exists only to simulate a double-click on the first account in PIN_hinterlegen, through Aufruf on GridView1_DoubleClick. Around that call it adds two "DBG" entries to Meldungen: the selected-row count, the DataRowCount and afterwards PIN_hinterlegen.kontonummer. That field is now named konummer, and überweisung already reads it under that name, so the helper no longer compiles. The debug entries would also land in any assertion about Meldungen. I am dropping both lines rather than renaming the field access, because they were diagnostics and are not part of what the helper does.

In the preview test, Assert.Equal(50D, zeilen.Rows(1)("Betrag")) compares a Decimal with whatever object the DataTable holds. If the Betrag column is probably Double or some other non-Decimal type, xUnit's equality fails even though the value is 50. Wrapping the cell in CDec compares the numeric value, which is what the test means to check. The row count, name, IBAN label, "Summe: 62,50 EUR" label and the fertig.txt content stay asserted as before.